The data collector is not reliable when requests come from other threads. ConfirmRequest can report success even though its own request was never answered, because it only checks the most recent error count. Confirm calls also race with the collection thread: the queue and the map of pending confirmations are touched from both sides with no coordination, which sometimes ends in exceptions or lost requests. Starting collection more than once can throw. Confirmations should succeed only when that exact request got a good reply, and concurrent requests and repeated starts should be safe.

The collector has a background thread, _datacollection, that polls devices and drains _queue ahead of normal polling. Callers on other threads push messages through Request, RequestAndRead and the ConfirmRequest overloads. A ConfirmRequest registers a ManualResetEvent in _confirm_requests under the message ID, enqueues the message, waits twice the timeout, removes the entry and returns true if ErrorCount is 0. On the collection thread, when a reply is processed it looks up the ID in _confirm_requests and sets the event. Per the existing comment, that only happens when ProcessResponse runs, which needs _error_count to be 0, so a failed reply just lets the waiter run to its timeout.

The first problem is the success test. ConfirmRequest ignores what WaitOne returns. After a timeout it still returns true if ErrorCount happens to be 0, and ErrorCount reflects the latest transaction of any kind, so a routine poll that succeeded after our request failed makes the confirm look good. I will keep the event in a local, capture WaitOne's result as answered, and return true only when answered and ErrorCount is 0. Because the event is only set when ProcessResponse runs for this ID, answered tells me this request's reply was handled. I keep the ErrorCount check as a second guard and update the comment, since it no longer describes the rule. The write-confirm overload that retries up to two times in its loop needs the same change on each attempt.

The second problem is shared state. _queue is a plain Queue and _confirm_requests a plain Dictionary, and neither is safe to use from two threads at once. Enqueue on a caller thread can corrupt the queue while the collection thread checks Count and dequeues. Worse, the collection thread does ContainsKey and then the indexer as two separate steps. If the waiter times out and calls Remove between them, the indexer throws KeyNotFoundException on the collection thread. I will lock _queue around every Enqueue and around the collection thread's Count check and the work inside it, and lock _confirm_requests around Add, Remove and the check-and-Set pair. Locking the whole queue branch means producers may block while a queued message is serviced. Those sends are quick, as the existing comment says, so I accept that over a finer split that could let Count and Dequeue drift apart. Holding a local reference to the event also means the waiter never reads the dictionary again after enqueuing.

The third problem is startup. The start path sets _running on the first call and otherwise falls through to _datacollection.Start(). Calling Start on a thread that has already started throws ThreadStateException, so a second start after collection is running fails. I will only call Start when the thread's state includes Unstarted, which makes repeated starts harmless and keeps the existing first-call behaviour. I still need to check how stop and restart handle _running, because a stopped thread cannot be started again and this guard will just skip the call.

There are edge cases. A reply that arrives just after a timeout finds no entry and is ignored, which is right. IDs come from NextID, so keys should not collide across callers. The retry loop reuses the same message ID, but it removes the entry before the next Add, so the Add never hits a duplicate key.

Tests should cover these cases. A ConfirmRequest whose reply never comes should return false even if other polls succeed during the wait. A confirm with a good reply should return true. Many threads enqueueing while collection runs should not throw or lose messages. A timeout racing a late reply should not raise on the collection thread. Calling start twice should not throw.